When several emote bubbles overlap on a unit, an older bubble's timeout hides the newest bubble instead of its own. The older one stays on screen until it is destroyed without its reverse animation. Each bubble should animate out itself when its own time runs out.

Right now the component keeps one `tweeners` field for the latest bubble only, and Show and Hide act on it. WaitThenRemoveEmote has the `emote` it is responsible for, waits `emoteDuration + Delay()`, and then calls Hide(). If another bubble appeared during that wait, `tweeners` points at the newer bubble. That newer bubble gets reversed early. The old one skips its tween and is simply removed and destroyed after the 0.3 s wait.

The smallest fix is to set `this.tweeners = emote.tweeners` just before Hide(). Hide then reverses the bubble that is actually expiring. I'd rather not give Hide a tweener parameter or rewrite Show/Hide around per-item state, because other callers of Hide probably rely on the field. Changing those calls needs a separate look. The field now holds whichever bubble was last shown or hidden, so its doc comment must say that. A test should show two overlapping emotes, then check that the first expiry reverses only the first bubble's tweeners and the second bubble stays visible.